Dates read from products whose profile gives them as text are not parsed as text; the text path is only taken for profiles of type None. Dates stored as text should be read through the text-date parsing so they come out right.

In GetDate, the text path through GetDateText is taken when the profile is null or its ParameterValueType is None. A profile that declares its values as Text therefore falls through to the other branch, which is probably not meant for textual dates. The fix is to test for ParameterValueType.Text instead of None, so the text parsing follows what the profile actually declares. The null-profile case keeps going to GetDateText. I also drop the Product.Command using, which is probably no longer needed here, and I need to confirm the file still builds without it.

The edge case is profiles typed None. After this they no longer take the text path, so I still need to check what the remaining branch does with them and whether any product relies on None. A test should pin down three things: a Text profile parses through GetDateText, a null profile still does, and a None profile behaves as intended.